After a game reset or restart, clears that were already scheduled in Commentary from the previous state can still fire. They act on a board and counter that have been reset, which corrupts state. A reset should cancel every pending clear as well as zeroing the waitingToDestroy counter, so each new game or quarter starts clean.

Each of the three reset paths in Commentary (resetBubble, the reset block inside the method around line 670, and the later reset around line 690) clears flags such as retryingShot and clockExpired, and sets waitingToDestroy to 0. The pending clears themselves are probably coroutines that wait and then act and decrement waitingToDestroy. Zeroing the counter does not stop them. A clear left over from before the reset can therefore still run afterward, and it may push the counter below zero or remove things in the fresh state.

The fix is to call StopAllCoroutines immediately before waitingToDestroy = 0 in all three places, so the count and the work it tracks are reset together. Tracking individual coroutine handles would be more fiddly. Before doing this I still need to confirm that no coroutine that should survive a reset runs on this MonoBehaviour. I'll update the resetBubble summary to say it also drops the pending clears. AudioManager's ResetCrowd gets the same treatment for waiting crowd fades. A test should schedule a clear, reset before it fires, and check that nothing runs and the counter stays at 0.